The chest card-roll methods declare a local, commonChanceRateI, whose only use is to be copied straight into commonRangeI. It adds nothing and makes each roll harder to read than it needs to be. This happens in every chest type in the chest controller, and the same pattern appears in the reward and shop controllers. The intermediate should go, so that the common range reads as directly as the rare, epic and legendary ranges that follow it. Drop probabilities and card counts must not change.

In each chest method of ChestController (wood, silver, gold, magic and super magic), the common section casts the ratio field to int and stores it in commonChanceRateI. The very next statement assigns that value to commonRangeI, and commonChanceRateI is never read again. The rare range is then built as commonRangeI plus the rare ratio, and the later ranges probably follow the same running-sum pattern. The extra variable looks like a leftover and breaks the symmetry with those later sections.

The fix is to initialise commonRangeI directly from the cast ratio in each method and delete commonChanceRateI. The cast and the ChestData[1] index stay exactly as they are. I will not factor the five near-identical methods into a shared helper that takes a ratio set, even though the repetition invites it. The field names differ per chest type, and that would be a larger behavioural refactor than this cleanup warrants. Leaving ChestData[1] hard-coded here, when the other controllers index by level, is also out of scope for a pure cleanup. I note it as something to look at separately.

The same redundant pair appears in ChestRewardController and ChestShopController, so I am changing them in the same pass for consistency. In ChestShopController no cast is involved because the rates are already ints. Two shop methods both read the Red rates; I keep that as-is rather than silently altering behaviour. Since every boundary value is identical before and after, no drop rate shifts. A test can pin this down by fixing the ratio data and the random value, then asserting that each chest type yields the same rarity selection at the range boundaries.